The main window has buttons for basic parameter settings, backup and restore, sending files to scales and the sales report, and Settings entries for "Change Password", "Menu Rights" and "Online Scales". Clicking them should open their windows, and a second click should bring back the window already open rather than stack a copy. Also, on the very first start with a freshly built database, the main window's menu-rights setup fails because the menu table only arrives with a later upgrade. That start should go through cleanly, and the rights should apply once the table exists.

The method that reads the user's authority (probably SetAuthority) takes the authority with ExecuteScalar and then queries TAB_MENU for menu names of the "Industnal" or "Label" type. A database created during this same start has no TAB_MENU yet, because that table comes from the upgrade run on the next start. So the select fails on a missing table. I plan to check sqlite_master for a table named TAB_MENU right after reading the authority and return early when the count is 0. I prefer that to creating the table here, because the upgrade path owns that schema and I don't want two places defining it. Skipping the rights for one start is acceptable, since the next start has the table.

The designer now declares btn_basicParameterSettings, btn_backupRestore, btn_sendFile and btn_reportManagement4, plus changePasswordToolStripMenuItem, userRoleToolStripMenuItem and onlineToolStripMenuItem under the Settings menu, but nothing opens a window for them yet. The other buttons on the main window look a form up in Application.OpenForms by name. If it is already open, they show it, restore it to Normal, put it back in the taskbar and activate it. Otherwise they create it. Rather than copy that block four more times, I'll write one helper that takes the name and a factory. It sets Name on the new form so the next lookup finds it, and centres it on screen. Frm_Basic gets 0, and Frm_SendFile gets the current scale.

Change Password and Menu Rights are better as modal dialogs owned by the main window than as reusable windows. After Menu Rights closes, I call SetAuthority again so new rights show immediately. Online Scales goes through the helper like the buttons.

I still need to check that the designer hooks up the Click events for these seven controls. Tests should cover first start on a fresh database without an exception, that a second click on a button activates the existing window instead of opening a new one, and that the sales report window opens from its button.